Looking up a button by its full hierarchy path, starting from the root object, does not find it, even though the lookup is documented as accepting a name or a path ending. Trailing partial paths and plain names work. Test scripts should be able to pass the complete path and get that exact button.

FindButton scans the active Buttons and takes the first whose name equals the argument or whose PathOf string ends with "/" followed by the argument. If nothing matches, it falls back to a case-insensitive name match. PathOf probably builds the path without a leading slash. In that case a full path such as the root object's name followed by its children never matches: no slash comes before the root segment, so the EndsWith test fails. The plain name test also fails, because the argument contains slashes. The lookup then falls through to the fallback, which cannot match either, and the click reports that no button exists.

The simplest fix is to also accept an exact match between PathOf(b.transform) and the name, placed in the same first predicate. Full-path, partial-path and plain-name matches then all keep their current priority ahead of the case-insensitive fallback. I am not adding a leading slash in PathOf, because other callers probably rely on its current form.

A test should cover three cases: a nested button found by its full path from the root, one found by a trailing partial path, and one found by its bare name.